When sending to the device over the serial port fails, the error dialog and its dimming overlay are created straight from the catch block. That code may be running off the UI thread, so the dialog can misbehave or throw. Errors should be shown reliably on the UI thread.

Right now the catch block in this control builds an OverlayForm, shows it, shows an RJMessageBox with the exception text under the "خطأ" caption, and then closes the overlay, all on whatever thread raised the exception. The serial work probably runs off the UI thread, for example inside a background task or a port callback. If so, creating and showing WinForms windows there breaks the rule that forms belong to the thread that made them. The result can be a cross-thread exception or an overlay with no message pump.

I'll wrap the overlay and message box code in this.Invoke with a MethodInvoker lambda, so both forms are created and shown on the control's thread. I'm choosing Invoke over BeginInvoke because Invoke blocks. That keeps the next step, _serialPort.Close(), waiting until the user dismisses the dialog, which is the order the code has today. If this code ever runs on the UI thread already, Invoke just runs the delegate inline, so that case still works. Invoke throws if the control's handle isn't created yet or it has been disposed. That is worth checking when the failure happens during teardown.

A test should force a send failure from a background thread. It should confirm that the overlay and message appear without a cross-thread exception, and that the port closes only after the dialog is dismissed.